The Karigar stock by process/recipe report can show a date range in its header that differs from the range that actually filtered the data. When the report opens from the search screen, the date pickers are not applied to the query. If a date picker is unticked, the header still prints a date. Each time the report is regenerated, the previously shown report is left open, and these pile up during a session. I want the data and the printed From/To dates to always agree, an unused bound to print blank, and the old report to be released when a new one is shown.

Right now the query to BLL.GetKarigarStockByProcessRecipe uses the FromDate and ToDate fields. The header formulas FromDate and ToDate, however, are built straight from dtpFromDateSearch.Value and dtpToDateSearch.Value. On the search screen (when ShowOnlyReport is false) nothing in this method copies the pickers into those fields before the query. So the query may run on stale or null bounds while the header prints whatever the pickers show. The header also ignores the pickers' Checked state, so an unticked picker still prints a date. When ShowOnlyReport is true, the fields are probably set by the caller, and the pickers may not reflect them at all.

My plan is to make the fields the single source of truth. When not in ShowOnlyReport mode, I set FromDate from the from-picker's date if it is checked, otherwise null. I set ToDate from the to-picker's date plus one day minus one second if it is checked, so the whole end day is included, otherwise null. In ShowOnlyReport mode I leave the fields alone. The header formulas then format FromDate and ToDate as d/M/yyyy and use an empty string when a bound has no value. Reading the pickers in both places would have kept two paths that can drift apart. Driving everything from the fields also makes the ShowOnlyReport path print the dates the caller actually passed. The header prints only the date part, so the end-of-day time never shows.

For the leak, I take the current rptView.ReportSource as a ReportDocument before assigning the new rp. After the assignment I Close and Dispose the old one if it is non-null. Swapping first keeps the viewer from pointing at a disposed document. A test should check that a checked range gives matching query bounds and header text, that an unchecked bound passes null and prints blank, that ShowOnlyReport keeps the caller's dates, and that regenerating the report disposes the prior document.